The host's `call` command can only invoke methods that take no argument or exactly one. Scene methods with several parameters, or with optional ones left at their defaults, cannot be reached. Whatever a called method returns is also thrown away, so a script cannot read results such as a list of items.

`call` should accept space-separated arguments and let trailing optional parameters keep their defaults. It should print any return value, with collections listed element by element. The object dump should also show a component's `pixelInset` rectangle, so GUI placement can be checked from a script.

Today `Call` takes one `_strArg` string. It picks the first public method whose name matches and whose parameter count is 0 or 1, depending on whether that string is null. It converts the single argument to the first parameter's type and invokes the method, ignoring the result. So a method with two parameters can never be called. A method with one optional parameter is only reachable if the caller spells out that parameter's value.

I am renaming the parameter to `_strArgs` and splitting it on spaces, dropping empty entries, with null giving an empty array. Method selection then accepts a candidate when its parameter count is at least the number of given arguments and its count of non-optional parameters is at most that number. That is exactly the set of signatures the arguments can fill. I build the argument array from all of the method's parameters. Each given string goes through the existing `Convert` with that parameter's type, and any parameter past the given ones takes `p.DefaultValue`. `FirstOrDefault` still picks the first match among overloads, so ambiguous overloads resolve in reflection order; for scene event methods that is probably acceptable. Splitting on spaces means no argument can contain a space. I note that in the comment rather than add a quoting scheme the scene methods don't seem to need.

After invoking, if the method's return type is not void, I write "=> " and the value to `m_out`. An `IEnumerable` that isn't a string is joined with ", " so lists read naturally. Strings stay whole, and a null result just prints "=> ".

In the object dump, the loop over "color", "text" and "texture" only looks at properties. I am adding "pixelInset" and falling back to a public instance field of that name when no property exists; a property still wins when both exist. A `Rect` value is printed as the component type, the property name and four numbers. They are formatted with `CultureInfo.InvariantCulture` and "0.##", so the output does not depend on the machine's locale and trims trailing zeros.

In the drag helper I am writing the interpolation out as from + (to − from) · t instead of calling `Vector2.Lerp`. That removes the dependency on `Lerp` from the `Vector2` type this code builds against, which is probably the reason it is worth doing. Since t = i/iSteps always lies in (0, 1], clamping is irrelevant and the positions are the same.

Tests should cover several things. A call with two arguments should work. A call that omits a trailing optional parameter should run with its default, and a call with the existing single argument should still work (the maps test calls `MapManager.gotoFirstMap False`). Calling a method that returns a value should print "=> " plus the value, a collection should print its elements comma-separated, and a void method should print nothing. A component exposing `pixelInset` should show it in the dump in the invariant format.